The period-window info form fills its text boxes with numbers: cursor period and frequency, their errors, the FAP values, the WWZ time, period, frequency and value, and the time-span tooltip in hours. All of this goes through a shared helper whose name says it builds trackbar strings, yet none of these fields is a trackbar. That name makes callers think the helper belongs to slider code, and it makes it hard to find the right routine when formatting a number to a fixed count of decimals. The helper's name should say what it does, with the displayed text staying exactly as it is.

Every one of these fields is filled the same way. The value is passed through Math.Round with a digit count, usually TimeSignificantDigits, FrequencySignificantDigits or ThetaSignificantDigits, and a fixed 3 for the FAP boxes. The result and the same digit count then go to CreateTrackbarString, which returns the text for the box. The TimeSpan_TB tooltip works the same way with 2 digits and an "h" appended. None of these callers has anything to do with a trackbar. The helper is a general "render this number with N decimals" routine whose name comes from where it was probably first used.

The trouble is only the name. It suggests a slider-specific helper, so someone adding a new numeric box might not reuse it, or might write a second formatter alongside it. I want a name that describes the job, and FormatDecimals matches how it is called: a value and a count of decimals.

I could add a new, well-named function and have the old one call it, or the other way round. That would leave two names for one behaviour and keep the misleading one alive for new code. A straight rename is cleaner. The helper takes the same arguments and returns the same string, so every call site just swaps the identifier. I am leaving the redundant outer parentheses and the Math.Round calls in place. Stripping them is a separate cleanup, and leaving them keeps this change a pure rename that is easy to check.

Other code has to follow. The helper is defined somewhere outside this form, probably in a shared module, and that definition needs renaming. Any other forms that call CreateTrackbarString must be updated too, including any that really do format trackbar labels, or the build breaks. I still need to search the whole project for the old name and confirm none are left. I should also check whether anything reaches it indirectly, for example through reflection or a designer file, although that seems unlikely for a helper like this.

On edge cases, behaviour should not change at all, because only the name changes. The tooltip line still multiplies TimeSpan_TB.Text by 24, relying on implicit string-to-number conversion, and that stays as it is. The branches that pick days or hours are untouched. So are the PW.FAPcalculated guard on the FAP boxes and the 1/f computation for the WWZ period. Whatever the helper does with zeros or values that have fewer decimals than requested is equally unaffected.

A test should pin down that the text is the same under the new name. The comments give usable examples. With a peak at f = 2 cy/d, the days view should show 0.5 d and 2 cy/d, and the hours view 12 h and 0.0833 cy/h. A period error from σf = 0.001 cy/d should give 0.00025 d, or 0.006 h in hours. The test should assert the exact strings the helper produces for these values and for FAP values at 3 decimals. Finally, a project-wide build confirms no caller of the old name remains.